In the distant folder wizard, pressing Back on the solution list (the first frame) jumps forward to the folder frame instead of staying put. That frame then shows a stale folder list from the earlier pick. Back there should clear the chosen solution and reset the later steps while remaining on the solution list.

In ButtonBackClick, each case shows the frame before the current one. Step 6 is the solution list and comes first, but its case sets _solSelected to null and then calls SetStep3. So Back on the first frame jumps ahead to a later frame, and that frame still holds what was filled in from the solution that was just dropped. The test covers the case: after choosing SOL1 and going Next to step 3, two Backs should land on step 6 with nothing chosen.

There is no earlier frame to go to, so I keep the step-6 case on the list and make it reset state. It keeps nulling _solSelected, then calls Reinit3, Reinit4 and Reinit5 to empty the frames that depend on the solution, and finally SetStep6. I also update the comment at the top of the switch to describe this. The test should check three things after Back, Back from step 3: _stepIndex is 6, SolAdxSrc is null, and lvFolders on wizardFrame3 has no items.